Offcuts put back into the warehouse can currently be taken again for a block in a lower course than the one they were cut in. That means a piece would have to be placed before it even exists. The generic bulk lookup should only hand out a pooled offcut for its own course or a later one.

Today the query in TryTakeGenericBulkBlock filters warehouse items on Available status, non-user inventory, block system, placeholder role compatibility, and width/height tolerances. Nothing compares the item's AvailableFromCourse with the requested courseIndex. So an offcut recorded as available from course 3 can satisfy a request at course 1. The fix is one more predicate in that Where clause: AvailableFromCourse must be less than or equal to courseIndex. I put it in the query rather than checking after a candidate is picked. That way an ineligible item never shadows a valid one further down the list. The comparison is inclusive, so the same course can still reuse its own cut.

In the same file, ApplyPerfectMatch falls back to ProjectConstants.CourseHeight whenever block.Height is zero. It should try line.GetCourseHeight for the block's course first, and I'll update the doc comment to match. User-inventory items probably set AvailableFromCourse to zero or skip this path; that still needs a look. The test should add one Available Ralmebex wall item with AvailableFromCourse 3. It should then assert that a request at course 1 returns null and a request at course 3 returns a block.